The RTK bridge classes no longer build against the current GNSS proxy interfaces. Settings accessors such as the controller internet settings, internal modem and radio settings, external radio settings, and the correction-data-source advanced, base, radio-base and NTRIP accessors are now reached through static members on `ILinkParameterProxy` and `ICorrectionDataSourceProxy`, rather than as methods on the proxy object. Every bridge class that reads or writes these settings needs to follow the current proxy API so the driver proxy compiles again. Managed-side behaviour must not change: the same properties, events, communicator handling and reconnect calls as today.

The internet-settings bridge reaches the native controller internet settings on every use by calling `getLinkParameterControllerInternetSettings()` on `ProxyObject`. The constructor does this to get the add and remove handlers for the link-error listener container and to hand a default `TCPCommunicatorProxy` to the native side. The `Communicator` setter, the `UseSSL` getter and setter, and `ReconnectLink` do the same. The proxy interface now exposes these accessors as static members of `ILinkParameterProxy` that take the proxy object as an argument, so each of these instance calls no longer compiles.

I will rewrite each call as `ILinkParameterProxy.getLinkParameterControllerInternetSettings(this.ProxyObject)` and keep everything around it as it is. One option is a set of extension methods that keep the old instance-style names, which would leave the call sites alone. I don't want that. It adds a shim layer that hides the real API shape, and in the sibling files it would sit next to code that already calls static helpers such as `GetCorrectionDataSourceRadioBaseSettingsProxy`. Calling the static members directly keeps one obvious way to reach each settings object.

The order of evaluation needs a check. In the constructor, the add and remove method groups for `ListenerBridgeContainer` are still bound once at construction. Each uses its own accessor call, just as the two instance calls did before. Getters such as `UseSSL` still read the native side each time, and the setter still writes the native flag before it syncs `_communicator`. A null `ProxyObject` used to fail at the instance call. It now reaches the static accessor, and I still need to look at how that accessor handles a null. Since the constructor assigns `ProxyObject` before it uses it, this probably doesn't matter in practice.

The same change applies to the internal internet, modem and radio settings, the external radio settings, and the correction-data-source radio-base and NTRIP-with-VRS classes. The external radio, radio-base and NTRIP-with-VRS files also have a `CorrectionDataFormatMap` using-alias that points at a type in the same namespace. It is redundant, so I will drop it while I'm in there. A test should confirm that building internet settings hands exactly one communicator proxy to the native side, and that assigning `Communicator` hands over a fresh one. It should also check that `UseSSL` round-trips through the native flag and updates the communicator, and that `ReconnectLink` and the `ConnectionLost` subscription reach the native controller settings.